When the grouping dialog removes a group together with its sub-group, the products in the sub-group end up wrongly owned. The sub-group object the dialog passes was read before its parent was removed, so it still names that parent. Its products and groups are then moved to a group that no longer exists. They should go to wherever the sub-group actually belongs after the first removal.

RemoveGroup takes the target for the removed group's products and groups from group.ParentGroupIDNumber, which is the value on the object the caller passes in. When the parent is removed first, its children are re-parented in the file, presumably to the parent's own parent, or to 0 for a top group. The child Group object held by the dialog is not updated. Removing the child afterwards therefore moves its members, such as a product whose qpdOwnerGroupId pointed at the child, onto the parent's number, which is already gone and leaves a dangling owner. I could have the dialog re-read each group before removing it. That repairs only one caller, though, and the stale object is a general hazard. So RemoveGroup itself will fetch the group's stored record with fetchMember and read qpdOwnerGroupID from it, treating null as 0. If the group is not in the file at all, it falls back to the passed ParentGroupIDNumber.

The test builds a parent and a child, assigns FC-DUCT-900 to the child, and removes the parent and then the child using the original objects. After reopening, the product's owner should be 0, since the parent was a top group, and the child should be absent from ReadAllIDs. Before writing it I still need to check that fetchMember leaves the cursor in a state the following class loop tolerates.